Picking a line on the order grid of a reopened estimate has no automated coverage. On that prompt, Yes should load the line back into the entry fields for editing, and No should delete it. After a delete, the remaining lines should renumber from 1 and the next serial and gross amount should follow. Saving should then leave only the surviving, edited line in the stored bill. This edit-then-delete sequence on a saved bill is easy to break quietly, so I want a test that fixes the expected behaviour end to end, through to the database.

The estimate form reacts to a click on a row header of the order grid through `dgvORDER_RowHeaderMouseClick`. It asks "What you want to do ?". A Yes answer is meant to load that line back into the entry fields so a later `btnADD` replaces it. A No answer is meant to drop it. The existing tests build new estimates line by line, but none reopens a saved bill with `rbtnEORDER` and then edits and deletes lines in it. That is the path where the grid, its backing DataTable, the serial counter and the totals can drift apart.

I'll drive everything through the real UI with the existing `Ui` helpers rather than calling internal logic directly, so the message boxes and handlers run as a user would see them. A row-header click needs a `DataGridViewCellMouseEventArgs` with column -1 and the target row. The helper that builds it and captures the messages for a chosen answer probably goes alongside the other static helpers in the test class, since both picks need it.

The scenario saves two GST 5% lines at rate 100: the first with 2 pieces, the second with 4. It reopens the bill by number. It picks row 1 with Yes and checks that the particular and GST come back. It changes the pieces to 6 and adds, expecting no messages, still two rows, and 6 in the pieces column of row 1. It then picks row 0 with No.

The edge cases I want pinned are:
- Deleting the first line must shrink both the grid and the DataTable to one row, not just hide a grid row.
- The surviving line must be renumbered to serial 1, and `txtSNO` must move on to 2.
- The gross must recompute to 630.00, which is 6 × 100 plus 5%.

Finally, saving must report "BILL UPDATED SUCCESSFULLY". A query on `PCSNP_BILL` for that bill number and session must then return exactly one row with serial 1, the second particular and 6 pieces. This proves the stale line is gone from storage and the modification persisted, not only on screen.